The names for Borg13 dialogue node kinds are out of step with what the nodes do. Kind currently yields Keyword, Choice, End and Pause. Other code such as the Borg13 text dump expects If, Case, Menu and Line. Node kinds should use that vocabulary everywhere so dumps and branch rendering read correctly.

Borg13Node.Kind derives the continuation from the low bits of Flags. Bit 1 gives Keyword, bit 2 Choice, bit 4 End, and anything else Pause. Elsewhere the vocabulary is being changed to match how these nodes actually branch. The text dumper's Links switch now matches on If, which renders a two-way "if 1, else" link, and on Case, which lists links with the ranges the runtime follows. The node factory passes the raw kind straight to the Borg13Node constructor instead of casting it to DialogueNodeKind. So Kind has to map the same bits onto If, Case, Menu and Line, or the switch never matches and falls through to the plain comma list.

I keep the bit tests and their priority order exactly as they are, with bit 1 checked first, then 2, then 4. Only the names change. The DialogueNodeKind enum itself probably needs its members renamed too, and every other user still needs checking. A test should pin the bit-to-kind mapping, including Flags with several bits set resolving to If, and Flags of 0 resolving to Line. It should also check that an If node dumps as "X if 1, else Y".